When a reward collection effect is started with a limit of 0, no icons fly, so the currency, progression and products inventory panels are never reset to updating and the completion callback never fires. Callers waiting on completion hang. With nothing to animate, the effect should finish right away.

Today the method fills an info object holding the sound event and completeCallback, then loops from 0 to limit by step. For each icon it instantiates a container and plays a DOTween sequence whose OnComplete calls OnComplete(iconContainer, info). That per-icon completion is probably where the panels get their updatingPanel flag set back and the callback runs. With limit 0 the loop body never runs, so none of this happens, as the existing comment admits. I add a check after the loop. If info.counter is still 0, I set updatingPanel to true on currencyPanel, progressionPanel and productsInventoryBalancePanel and call completeCallback when it is not null. I also rewrite the comment to match.

Keying on counter instead of limit also covers a negative limit or any other case where no icon gets spawned. That only holds if the loop really increments counter per icon. I still need to confirm this, and check that OnComplete sets exactly these three flags so both paths end in the same state. A test should start the effect with limit 0 and assert that the callback runs once, synchronously, with all three panels updating. It should also check that a normal run does not call the callback early.